Every query screen repeats the same boilerplate by hand: show the loading form, run the query, show any error, then hide the form. The wanted outcome is that this behaviour lives in one place. Each screen should still show the form, report errors and always hide it, but without duplicating the try/catch/finally.

In this query handler, once the input checks pass, `this.loading.Show()` runs and then the body goes in a try block. That body builds the where clauses with `PublicObj.GetWhereSql`, fetches the DataTable and binds it to `gcMain`, and updates `lbCount`. The catch passes the exception to `PublicObj.ShowError` and the finally calls `this.loading.Hide()`. The same shape appears in many other query screens, with slightly different spellings such as `BRIRATEC.Common.PublicObj.ShowError`. The plan is to give the loading form a `ShowWhile(Action)` method that does exactly this, and to pass the body in as a lambda. I prefer that to a static helper elsewhere because every call site already holds the form instance.

Behaviour should not change. The early `return` before the loading form is shown stays outside the lambda. The body has no return value, so an `Action` fits. Exceptions are still shown rather than rethrown, and `Hide` still runs on both paths. Every other screen with this pattern has to be converted the same way. A test should pin down that the form is hidden after both success and failure, and that the error reaches `ShowError`.